On SharePoint list pages served by our test host, a view rule with Permission Boost's view permission feature active only affects which views a person can open. When a view is read-only for the person a rule names, or the rule hides action menu entries such as Export to Spreadsheet or View RSS Feed, she still sees New and those entries on the view's toolbar. She should see the toolbar without them, and everyone else should see the full toolbar. The other actions, such as Alert Me, should stay. This is needed so the host reflects what the rules promise to users.

The fixture sets up one view rule unit today. It makes the Payroll view Invisible, which hides it from the view selector and redirects ann to the next view. Nothing in the fixture or tests covers a rule that leaves a view visible but restricts what can be done on it. I want a second unit for "All Items" that sets HideExportToSpreadsheetMenuItem and HideViewRssFeedMenuItem on its HideActionSetting. It sets no PermissionLevel, so it probably relies on the unit's default level being read-only. That matches the behaviour I'm describing, but I need to check the default in ViewPermissionSettingUnit before relying on it. The unit goes into the same ViewPermissionUnits collection, so it is saved through the same Data(view) property as the Payroll rule.

One edge case matters here. The existing redirect test expects ann to land on /Lists/Staff/AllItems.aspx when she is sent away from Payroll. So the new All Items unit must not make that view Invisible, or she would be redirected again, possibly in a loop. Keeping it read-only with hidden entries keeps that test valid. The code that renders the toolbar on the host probably needs work in other files as well: it has to consult the view rule for the current user, drop the New menu for a read-only view, and drop each action the HideActionSetting flags. That work may live in 008's toolbar handling or in how the host runs the list view web part, and I still need to look at which.

The new test fetches AllItems.aspx as ann and as bob. For each of "_NewMenu", "_ActionsMenu_ExportToSpreadsheet" and "_ActionsMenu_ViewRSS", it asserts that ann's page lacks the entry and bob's page has it. I match each id together with its closing quote so that a longer id sharing the prefix cannot satisfy or break an assertion. I also assert that ann still gets "_ActionsMenu_SubscribeButton". That pins down that only the flagged entries go, rather than the whole Actions menu disappearing, which would be an easy wrong fix that still passes the negative checks.

Finally, the header comment describing what the file covers needs a clause about the read-only view with hidden action entries. "Others see both" becomes "others see all", since bob now sees three things ann does not.